Startup handling of network failures is unreliable in three places. The app-config fetch claims to try three times but never actually sends a new request, so a single transient failure means no connection ever starts. When an essential data file (loc, common or general) fails to download, the error dialog appears but startup carries on with missing data anyway. And if the token-issuing request returns no response or unparseable text, the callback throws instead of recovering. Startup should retry for real, stop cleanly after an essential failure, and fall back to the retrying connection state on a bad token response.

Right now the app-config coroutine builds one `WWW` before the loop and yields that same object on every pass. Yielding a request that has already finished does not send it again, so the "retries" only re-read the first result. Also, `++count >= 3` exits on the third pass without looking at whether that pass worked. It is better to build a fresh `WWW(url)` whenever `count > 0`, so each pass is a real attempt. The third pass should then warn and `yield break` only when `req.error` is non-empty, so a success on the final try lets the coroutine go on. I still need to check the loop's closing condition, which is probably keyed on the error, so a success on the first or second try leaves the loop as it does now.

For the essential downloads, each `WaitForDownload` takes a success callback and a failure callback. The failure callback logs and calls `ShowErrorDialog`, but the coroutine then goes straight on to the next file and the rest of connection setup. A user sees an error dialog while the game keeps starting up with no loc, common or general data. I'll keep one local `essentialFailed` flag. Each failure lambda sets it, and after each `yield return` the coroutine checks it and does `yield break`. That ends startup right after the first essential failure, so the user gets one dialog, not several. This depends on the failure callback running before the wait finishes. That is probably how `WaitForDownload` behaves, but I need to confirm it before relying on the flag. The non-essential path through `Retry.Do` stays unchanged.

The `issue_token` callback calls `JSON.Parse(resp.DataAsText)` without checking anything. A null `resp`, which probably happens on a timeout or connection error, or a body the parser rejects, throws inside the callback. Then the state fields are never updated and the connection stalls. I'll guard `resp`, wrap the parse in a try/catch that logs the message, and treat a null result as a failed request. In that case I set `isConnInitDone`, `lastTimeout = DateTime.Now` and `status = ConnectionStatus.RETRYING`, then return. That matches what the rest of the class probably uses for a timed-out attempt, so the existing retry logic picks it up rather than needing a new path. I need to check that whatever watches `RETRYING` really does re-issue the token request after `lastTimeout`.

One gap is left: a parse that succeeds but has no `data` or `token` still goes straight to indexing. I'm keeping this change to null and unparseable responses. The comments above the config loop and the essential-download block also need rewording so they match the new behaviour.

Tests should check the following. Two config failures followed by a success apply the config. Three failures log the warning and start no connection. Each attempt makes a new request. An essential download failure shows exactly one dialog and stops the coroutine before the next file. A null or malformed token response leaves the status as `RETRYING` with `isConnInitDone` set and throws nothing.